The bin structure classes in GigaTouch.Package have private initializer methods named after an "Mmi" structure. BinStructure_Modules uses Init_MmiStructure_Modules, and BinStructure_Body uses Init_MmiStructure_Body. These names do not match the classes they belong to, so they mislead anyone reading or searching the code. The package structure classes have the same problem. Each class's initializer should be named after its own class, so that the code reads consistently and can be navigated by name. Behavior must stay exactly the same.

BinStructure_Modules has a parameterless constructor and a constructor that takes a list. Both delegate to a private Init_MmiStructure_Modules. Another method in the class also calls it with null in its else branch to fall back to the empty state. BinStructure_Body does the same thing through Init_MmiStructure_Body, which takes a source bin name, a safe box name and a modules object, with an empty-string-and-null fallback. The only thing wrong is the "Mmi" prefix. These are bin structure classes, and the name probably came along when the pattern was copied from another structure type. Anyone grepping for Init_MmiStructure_* ends up in several unrelated classes, and it is unclear which one they mean.

I am renaming each initializer after its owning class: Init_BinStructure_Modules and Init_BinStructure_Body here, and Init_PackageStructure_Modules and Init_PackageStructure_Body in the matching package structure file. Because the methods are private, every caller is inside the same class. So each rename touches only the method itself, its constructors, and the call in the else branch of another method in the class. I am not folding the two classes into a shared base or moving the logic into the constructors. That would be a structural change well beyond a naming fix. The goal here is only to make the names honest.

I need to update every call site, including the else-branch fallback, or the build breaks. Parameters, null handling and default values stay exactly as they are. I should still search the solution for any leftover Init_MmiStructure_ references, for example through reflection or in comments. No new test is needed. The existing construction paths for each class, with and without arguments, should compile and behave as before, and that is the thing to pin down.